When the toolbar is rebuilt from a builder, the plugin-facing list of toolbar items does not follow along. Plugins can end up seeing items that are gone, or missing items that are now on the toolbar. After each rebuild, the plugin view should match the toolbar's contents and order, and existing items should keep their identity.

Today InvalidateItems clears _toolbarBuilder and inserts each of builder.Items at its index. It never touches _items, the plugin-side collection. So after a rebuild, _items still holds whatever it held before. That is the source of the mismatch. I want to rebuild _items in the same pass. I snapshot the old list first and then clear it. For each builder entry, I reuse the previous plugin item whose Id equals the entry's Name, so plugins holding a reference keep a live object. Otherwise I create a wrapper from the entry's concrete type: separator, menu button, toggle, or plain button, passing _dispatcher where needed.

The switch order matters. ToolbarButtonItem probably sits beneath the toggle and menu types, so it has to come last. An entry that isn't a recognised ThemeToolbarItem yields null. I skip it in both lists and use a separate position counter, so the two lists stay aligned with no gaps. Matching by Name assumes names are unique. If they aren't, FirstOrDefault picks the first match.

Tests should check three things: order and count match after a rebuild, an item with an unchanged name keeps the same instance, and an unsupported entry is dropped from both lists.